The world clock counts an hour as passed when the game starts or a save is loaded, even though no time went by. It should count only the hours that actually pass during play, so the hours-played tally stays honest.

Today `Hours` is not derived from `_currentCycleTime` when the time is set. It is probably left at its default until the update logic notices a new hour. So when `Start` runs with a mid-cycle time, or `SetCurrentCycleTime` jumps the clock forward on load, the next check probably sees a changed hour and counts it as passed. I should confirm how the hour tracking behaves. My fix is to have `SetCurrentCycleTime` also recompute `Hours` as the floor of `(time % _fullCycleTime) / _fullCycleTime * 24`. `Start` then calls it with the current time, so the baseline is in place before any hour is compared.

I considered suppressing the first comparison with a flag instead, but that would not cover later loads. Syncing `Hours` inside the setter handles both cases. I also give `_nightLight` a default of 0.2 so it is not zero before anything sets it. A test should pin down the start at 1100 of 2400, the jump to 1590 counting nothing, and one real tick to hour 16 counting exactly once.